The radar tracker's IPC layer fails when the application runs on Mono. Both the client-side and server-side channel setup register the IPC channel with security required, and Mono rejects this. The wanted outcome is that client and server IPC registration work on Mono and that behaviour on .NET Framework stays as it is.

Both methods build an IpcChannel from a property bag holding portName and authorizedGroup plus a binary server formatter sink provider. They then call ChannelServices.RegisterChannel(ipcChannel, true). On .NET Framework that second argument asks for a secured channel, and the framework can honour it because its IpcChannel is an ISecurableChannel. Mono's IpcChannel does not implement that interface, so asking for security there fails and registration never completes. As a result, neither the client proxy lookup through Activator.GetObject nor the server's RegisterWellKnownServiceType for ClientListener ever gets used.

I can't just pass false everywhere, because that would drop the security request on .NET Framework. Instead I'll check the runtime with Type.GetType("Mono.Runtime") == null, which is the usual Mono detection, and request security only when it returns true. I'll put the same expression and a short comment in both places so client and server stay in step. Other places that register channels probably need the same check and should get a look. A test should show that registration succeeds on both runtimes and that .NET Framework still gets a secured channel.